The settings menu's numeric row kind is named Slider, but it covers more than sliders. A stepped row of that kind moves a step at a time and wraps. Only a continuous one draws a bar you can drag. The settings menu also now has a slider helper of its own. Rename the kind so its name says what it is, with no change in behaviour.

Today three places in the menu branch on RowType.Slider. The press handler advances a stepped row by Step and wraps to Min once the new value passes Max + 0.001; on a continuous row a press does nothing. The drag code gives a continuous row a grab area running 8k past each end of the bar over the full row height. The draw code fills a bar for a continuous row. The Row's Stepped property uses the same member: every other type counts as stepped, and a numeric row counts as stepped when Step is above zero and (Max − Min) / Step is at most 3.01. So the kind really means "a numeric value", and whether it shows as a slider depends on Stepped. The name Slider hides that. It probably also reads badly next to the menu's new Slider<T> helper in the same partial class.

I am renaming the enum member to Value rather than splitting it into two kinds. Stepped already derives the split from Step and the range, and a second member would force every branch to test both. This is a pure rename. Each reference has to move together: the three here, Stepped, and any others elsewhere, which still need a look. A build with no leftover references is the main check. Beyond that, a test should confirm that a stepped row still steps and wraps on a press. It should also confirm that a continuous row still ignores presses, takes a drag and draws its bar.